When information collection runs across several hosts, the per-host log console windows are created and updated from Parallel.For worker threads. They get no message loop, so the GUI hangs, and on Mono's X11 the process aborts. Collection should run with windows that show, update and close properly.

Right now the collect handler calls Parallel.For straight on the UI thread. Parallel.For blocks until every item finishes, so the UI thread pumps no messages for the whole run. The calls the sessions make also end up on worker threads: they construct and Show each FormLogConsole, append to its rich text box and close it. A window made on a thread with no message loop hangs, which the old "guiがハングする" comment on Close already noted, and Mono's X11 aborts. Marshalling each window operation through Invoke is only half the fix. If the UI thread is stuck inside Parallel.For, Invoke deadlocks.

So I wrap the loop in a helper, RunPumping. It runs the sessions on Task.Run and calls Application.DoEvents until they finish, then rethrows any exception. Window creation, Show, Close and the appends to the log text go through OnUI. In this handler the only edit is the wrapping. collectResult is still built under syncObject and the MessageBox still runs after the loop, on the UI thread. The deploy loop needs the same wrapping. A test should run collection for several hosts and check that it completes without hanging.